The assertion helper is called by an unclear name, `Assert.dyg`, across the codebase, including the animation-clip and mesh-building checks here. Readers can't tell what it checks. The calls should read as ordinary true-condition assertions, with unchanged behaviour.

Right now this file checks invariants through `Assert.dyg(condition, message)`. One check is that the search index `k` stays below `end` for each animation clip, with the clip name as the message. The others check that the computed `vertexCount` and `triangleCount * 3` match `vertices.Length` and `indices.Length` before the mesh arrays are assigned. The name `dyg` says nothing about what it does. Every call site passes a boolean condition and a message, so it is plainly a true-condition assertion. `IsTrue` is the name that says so.

I'm renaming at the call sites, not adding a wrapper next to the old name. Two names would leave readers guessing whether they differ. Other files use the same method, sometimes written as `global::Assert.dyg`, and they all need the same rename. The `Assert` class itself has to expose `IsTrue` with the same signature and behaviour. I still need to look at it to make sure nothing else calls `dyg`. This is a pure rename, so a build that compiles and fires the same assertions is the check.